The event helper's Init finds the container's connection point through an IID written out as a raw byte array. Nobody can check those bytes against the event interface, and they can silently drift from it. The lookup should come from the event interface's declared identity.

Right now Init builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint. The result lands in a temporary UCOMIConnectionPoint and is then copied into m_ConnectionPoint. The comment itself says changing any byte makes the lookup search for a different interface. That is the weakness: the bytes are checked against nothing. If the event interface's declared GUID ever differs, the lookup quietly targets the wrong connection point.

I'll take the IID from typeof(_IConnMngmntEvents).GUID, so the source of truth is the interface's own attribute rather than a second copy. I won't compare or rewrite the byte table. The local is still needed because FindConnectionPoint takes the GUID by ref. The temporary is not needed, since the out parameter can write straight into m_ConnectionPoint. That probably requires m_ConnectionPoint to be declared as UCOMIConnectionPoint, which I still need to check.

The ArrayList reset stays as it is. A test should pin that Init passes exactly the event interface's GUID and stores the returned connection point.